A zip local file header whose file name has non-ASCII characters does not round-trip. On read, the name is taken in characters even though FileNameLength counts bytes, so the reader can consume the wrong number of bytes and corrupt the fields after it. On write, the count is wrong the same way. Names should be read and written by their byte length as UTF-8, consistent with the central directory header.

Right now the local file header reads the name with br.ReadChars(FileNameLength), which decodes using the reader's encoding. A multi-byte name can then consume more or fewer bytes than FileNameLength, and the extra field read after it lands at the wrong position. The write side has the same mismatch. It takes FileNameLength chars through ToCharArray and writes them as chars, so the bytes emitted need not equal the stored length. According to its own comment, it throws when FileName is shorter than the length. I want both sides to work in bytes. On read I take exactly FileNameLength bytes and decode them with Encoding.UTF8, which the task says matches the central directory header. On write I take the UTF-8 bytes of FileName and write exactly FileNameLength of them.

Fixing the size at the declared length, rather than writing whatever GetBytes returns, keeps the on-disk size equal to StructureSize. If the name encodes to fewer bytes than the length, Write throws instead of producing a short header. Writing with a count smaller than the name's byte length probably cuts the last multi-byte character in two.

A test should build a header with a name like "Files/été.dfu" and set FileNameLength from the UTF-8 byte count. It should write the header and check that the stream length equals StructureSize. Then it should read the header back from past the signature and check three things: the returned count is StructureSize minus 4, the name matches, and the extra field bytes survive intact.